The ClockInJob test in the download service test suite drives the Quartz scheduler synchronously. It reads `.Result` and calls `.Wait()` on the scheduler's asynchronous APIs inside a synchronous xUnit fact. That blocks a test thread, can deadlock or hide the real exception inside an AggregateException, and doesn't match how the scheduler is meant to be used. The test should run asynchronously end to end and still check the same clock-in behaviour. The file's imports and thread references should also be tidied to match.

Right now `ClockInJobClocksIn` is a `public void` fact. It gets the scheduler through `new StdSchedulerFactory().GetScheduler().Result`. It then calls `.Wait()` on `Start`, `ScheduleJob` and `Shutdown`. Each of those returns a Task, so every call blocks synchronously. If one of them faults, xUnit reports an AggregateException rather than the underlying error. Blocking on async code like this is also a known source of thread-pool starvation and deadlocks. xUnit supports `async Task` facts natively, so the cleanest fix is to make the test `async Task` and await each scheduler call. Wrapping the calls differently or adding `ConfigureAwait` would leave the blocking in place. The assertions stay the same: the consumed message's key equals `storeKey`, and its `data.store.store_id` equals `ServiceFixture.StoreId`.

`fixture.Consume` is still a synchronous call between scheduling and shutdown. I'll leave it alone because it has no async counterpart here. Shutdown still happens before the asserts, in the same order as today.

For imports, `Task` needs `System.Threading.Tasks`. Adding `System.Threading` lets me shorten the fully qualified `System.Threading.Thread.Sleep(1000)` in the mosquitto broadcast test to `Thread.Sleep`. The bare `using System;` looks unused in this file, but I'll confirm the build still compiles after dropping it, in case something there relies on it. This is a test-only refactor, so the existing test acts as the check: it should pass exactly as before and surface real exceptions directly.